The flowchart code no longer builds: the resize handlers in SingleNode still pass named arguments to RepositionBehavior.SetPosition that don't match its current parameter names. Resizing a node from its top or left side must compile again and keep moving only that one axis.

In SingleNode, one resize handler clamps a new width and height and sets a new top edge by calling RepositionBehavior.SetPosition with only a named y argument. Another handler sets a new left edge the same way with only a named x argument. Then each assigns Width and Height and calls UpdateLayout. SetPosition's parameters are probably now called xValue and yValue, so the old names x: and y: no longer bind and the build fails. I still need to confirm the exact signature. I'll rename the two call sites to yValue: and xValue:. I'll keep named arguments and not switch to positional ones. The named form is what lets each call move a single axis and leave the other alone. A positional call for the vertical case could easily assign the value to x by mistake.

The rest of these project-wide build fixes are separate: the theme class rename, the added usings, the ShiftDirections references, and the explicit this.PointToScreen. I should also search for any other callers of SetPosition that still use the old names. A test should check three things. A top-edge resize changes the vertical position while the horizontal position stays the same. A left-edge resize changes the horizontal position while the vertical position stays the same. The width and height are still clamped between the min and max bounds.